The TxCare FTP user name and password in the database server are fixed in code, so changing the login means rebuilding and redeploying. They should come from the application's configuration when set, fall back to today's login when not, and use the same setting names as the inventory manager.

Today `TXCARE_FTP_USER` and `TXCARE_FTP_PASSWORD` are public static readonly strings set from literals. Nothing outside the code can change them, which is why a login change needs a new build. I'll initialise each from `ConfigurationManager.AppSettings` under the keys TxCareFtpUser and TxCareFtpPassword, and use `??` to fall back to the current literal. I'll use the same keys in the inventory manager so one config entry drives both. I'm keeping them as fields rather than turning them into properties or moving the lookup into the constructor, so every caller compiles unchanged.

Some edge cases follow from this. A missing key returns null, so the default applies. A key set to an empty string is not null, so the empty value is used as-is. Because these are static readonly, the config is read once at type initialisation, and a later edit needs a restart. The project probably needs a System.Configuration reference, so I still need to check that. Tests should cover three cases: the default with no keys, the configured values when the keys are set, and an empty value passed through unchanged.